The benchmark needs a console entry point that runs every measurement in turn, logs progress, and writes a single JSON report at the end. To match the existing Cinebench JSON output, it has to quote strings and write unmeasured numbers as null in the same way, without copying that logic.

The `Ext` class already has two JSON helpers used by `CbJson` and its sibling merges. `J` quotes a string and returns "null" for a null reference. `Nn` formats a double with "0.##" under the invariant culture, and writes null for negative values (the "not measured" marker), NaN and infinity. Both are private, so the new `Program` that builds the report object pair by pair cannot reach them. It needs them for every metric except the memory error count and the GL layer count, and for the stress array and the GL renderer, vendor, version and error strings.

I could duplicate them in `Program`, but then the formatting rules could drift, and a -1 result could appear as a number in one part of the report and as null in another. Making them internal keeps one source of truth with no public API change. Tests that live in a separate assembly would probably need InternalsVisibleTo. That still needs a check.